The DTO mapping code for catalog parts, controls, sensors and insulation values no longer compiles against the current mapping helpers: calls that register a target or map or create a related object do not resolve their DTO and domain types. Every mapping should build again and behave exactly as before, including null handling and instance reuse.

In this DTO's mapping method the target is built, registered through AddTargetToInstanceRepository before its children are mapped, and then CatalogPartControlSwitchType, CatalogPartControlType and CatalogPartImage are mapped through MapIfNotNull. All of these calls rely on type inference. The helpers probably now take both the DTO type and the Galvinia.Common.DomainObjects.DataObjects type as generic parameters, and one of them cannot be inferred from the single argument. That leaves the calls unresolved. The DTO and domain classes also share names, so relying on inference or on using directives would be fragile. I'll state both type arguments at every call and fully qualify the domain side. I won't loosen the helpers back to a form inference can handle.

The same edit is needed in every DTO that calls these helpers: the local control, switch rating, image, control type, switch type, sensor and insulation k-value classes, plus CreateIfNotNull in the methods that fill the DTO from a source and return this. I'll keep the call order as it is, so targets are still registered before nested mapping, and keep the null-conditional list handling unchanged. A test should map a control group with cyclic references and check that nested lookups resolve to the registered instance and that null relations stay null.